In the unit detail info window, the list of held item icons drops empty hand slots, so an icon's position in the list doesn't match its hand slot once any earlier slot is empty. Code that treats a list index as a slot number then refers to the wrong item. The list index should always equal the hand slot.

Right now the setup loop runs over hand slots 0 through 4, calls getItemIcon with the matching itemPosition row, and only adds the result to haveItemList when it isn't null. With an empty slot 1, for example, the icon for slot 2 lands at index 1. The tap handler in STATE_WAIT walks haveItemList by index to find the tapped game object. Anything that reads that index as a hand slot is wrong whenever an earlier slot is empty. The comment next to the loop even admits the list can hold fewer than five icons.

I could keep a separate index-to-slot map, but it's simpler to always add whatever getItemIcon returns, null included, so index i is slot i and the count is always five. That means every place that reads haveItemList has to handle nulls. The tap loop gets a null check before it touches gameObject. I still need to check other readers of haveItemList, such as cleanup or destroy code, probably elsewhere in the file. A test should fill a unit's hand with gaps, confirm that tapping each icon picks the right slot, and confirm that tapping elsewhere doesn't throw.